Characters bought in the lobby shop do not survive a restart. After relogin the player's character levels are not restored from the server, so an owned character looks unbought and could be bought and paid for again. Owned characters must load at login, and buying one already owned must do nothing.

Today the lobby shop test checks the server side directly: after buying Gogo it asserts that the member's Characters keys are "c05" and "c22". That proves the server records the purchase. It never checks that the client sees the purchase after logging in again. The login handler in LoginManager fills _UD.I.myItem from the "items" data but does not read characters at all. So after a restart _UD.I.myCharLv probably stays at its default, and the shop would offer the character again. I will add a loop over _GD.I.C_Info that matches each entry's sprite id against the server's "characters" object and sets myCharLv from it, in the same way the items loop works.

The test should close the popup, call Boot.Relogin, and assert that myCharLv[5] is 1. Then it clicks CharSlot5 and Btn_BuyChar and asserts that no purchase popup opens and the coin label still reads 500. That pins down that the level is restored and that nothing is charged twice. Whether the buy button actually refuses owned characters still needs a look.